The page manager in the LogicEditor PO namespace still depends on the reporting and event-aggregator namespaces, even though it only needs them for a single lock-UI topic name. It also names the editor-view removal topic with a hand-typed string that no longer fits how the other global topics are named. I want this class to build without those dependencies, and I want its topic names to line up with what subscribers listen to. Otherwise, closing a page could quietly leave editor views behind.

Right now, when a page is removed, the class fires the removal topic as the literal "GlobalEvents.Nessy.RemoveEditorView", globally scoped, before it calls RemovePublication. The comment notes that this order matters, because otherwise the views are not removed. On dispose it removes its LockUIHandler publication by way of GlobalCabEvents.LockUI. That constant is probably the only reason the Dorreren.Reporting.EventAggregator and Norvatec.Nessy.EventAggregator usings are still here. The other work items are already moving from "GlobalEvents.Dorreren.*" literals to GlobalEvents members, so this file is lagging behind.

For the removal topic I'll use GlobalEvents.RemoveEditorView, like the neighbouring InsertPage and UIParamsReceived calls. For the lock topic I'll write the name "GlobalCabEvents.LockUI" as a literal. Keeping a whole namespace import just to reach one constant isn't worth it. I also don't want to invent a GlobalEvents entry for a topic that another part of the system owns. The risk is that EventTopics hands back whatever topic matches the string. A name that is off by one character fails silently: RemovePublication then targets an empty topic, and the fire reaches nobody. So I still need to check that the literal matches the value the old constant held, and that GlobalEvents.RemoveEditorView matches what the subscribers of the editor-view removal use.

Every other file that subscribes to or fires these two topics needs the same review. Tests should pin down two things. First, removing a page still delivers the removal event to a globally scoped subscriber before the publication goes away. Second, disposing really detaches LockUIHandler from the lock topic subscribers use.